Several assignments carry explicit numeric casts that the compiler already performs implicitly, such as byte colour channels assigned to slider values typed as double. The casts add noise and trip redundant-cast analyzer warnings. The wanted outcome is the same values and behaviour with the clutter gone.

In the colour-picker setup, each of m_sldR, m_sldG and m_sldB gets its Value from the matching channel of color. The slider works in doubles, which is why its ValueChanged handler is a RoutedPropertyChangedEventHandler<double>. Each assignment is written with an explicit (double) cast. A colour channel widens implicitly to double without loss, so the cast changes nothing and only adds noise. The same pattern shows up elsewhere. For example, the output volume code casts Settings.Volume.Value to float before dividing by 100.0f. Because 100.0f is a float literal, the division is already done in float. I am removing these casts rather than wrapping them in suppressions, since dropping them is purely cosmetic.

The edge case to watch is a cast that actually changes semantics, such as one that forces floating-point division over integer division or narrows a value. I am only removing casts where the implicit conversion yields the same value. For the volume line, the float literal keeps the division fractional, so a stored 75 still becomes 0.75f. The text boxes keep using each channel's ToString(), which is unchanged. A test should pin down that a colour initialises the sliders to its R, G and B values and that the volume maps 75 to 0.75f.